The cleaning tests hold their own helpers for building a progress bar and adding a tk2d sprite, plus a long inline sequence that carries an item with the tweezers into the tray and checks the result. A new set of operation tests needs the same building blocks. Make these available to every test class built on the shared Play base, so the steps and their checks stay the same everywhere. Also spread the hidden children of a parent 2 units apart instead of 1.

Today Kids places n hidden children at i - n/2, so they sit 1 apart and start at -n/2. Bar and Sprite are private statics inside CleaningTests. The tweezers test there also repeats inline, for each index, the same carry sequence: read whether the item's BoxCollider is enabled, press the tool, run 0.7 seconds, move to the item, frame, move to the tray, frame, release. It then asserts that the item is hidden only if it was armed, and that the tray's children show in step with the items that have gone. The operation tests will need to build bars and sprites and probably to carry items in the same way. Copying the helpers again would let the copies drift apart, so I am moving Bar and Sprite up into Play as protected and lifting the carry loop body into a protected Carry(tool, tray, items, i).

Carry takes a Component for the tool and presses its gameObject, so it works for the tweezers and any other tool script. The tray-slot check now reads tray.transform.GetChild(k) for each item instead of using a saved slots array. This means CleaningTests no longer needs to keep the result of Kids, and it assumes the tray's first children are the slots, in item order. Kids now places child i at i*2 - n, so the spread is 2 apart and starts at -n. I need to check that no existing test depends on the old positions. A test should confirm that the tweezers scenario, with order 1, 0, 1, 2, still passes through Carry: unarmed picks do nothing, and each armed pick hides its item and shows the matching slot.